The frmMain code that opens a hazard assessment and imports a WinGIS file still reads the "document path is fixed" setting under an outdated name. The rest of frmMain is moving to one consistent set of names for the fixed-folder settings. This part should read the same setting under that consistent name, so the form builds and keeps the same behaviour.

Today this part of frmMain reads DatabaseUpdater.UserDocPathFixed in two places. When an assessment form opens, it copies the value into the form's PathFixed next to UserDocPath and UserDataPath. After a WinGIS import file is chosen, the value decides whether ReportFolderPath moves to that file's folder. Other parts of frmMain are switching their fixed-data-folder checks from UseFixedDataFolder, KeepDataFolder and DataFolderLocked to a single FixedDataPath. The document-folder counterpart under that naming is FixedDocPath, and UserDocPathFixed probably goes away with it. These two reads need to follow, or this file will break while the rest builds.

I only swap the name and leave each use as it is. I could add an alias property on DatabaseUpdater to keep the old name, but that would keep the split naming this cleanup is removing. Both reads stay plain Boolean reads. The assessment form still gets the same flag, and the import still skips updating ReportFolderPath when the path is fixed. I still need to search the project for any other reader of UserDocPathFixed. A test should check two things: with the document path fixed, picking an import file leaves ReportFolderPath unchanged; without it, ReportFolderPath takes the file's directory. The assessment form's PathFixed should match the setting either way.